When there are fewer cells below than the number of targets requested, the dragon rocket's target finding should make up the difference from the cells to the left and right of those bottom cells. Today that top-up yields no side neighbours, so the rocket gets fewer targets than it should.

The first pass filters the bottom targets into _cacheBottomlist and calls RandomMigrate to move up to count of them into result. If result still falls short, the second pass runs _leftSlideFilter and _rightSlideFilter from _cacheBottomlist into _cacheSlideSlotlist. It then migrates from _cacheBottomlist again, not from the slide list it just built, so the side neighbours are never used. The first pass has also probably emptied _cacheBottomlist. That means the slide filters get nothing to work from, and the final migrate has nothing left to take.

My fix has two parts. I re-run _bottomTargetFilter over list to rebuild _cacheBottomlist, and I draw the shortfall from _cacheSlideSlotlist. I rebuild the bottom list rather than copy it before the first pass, because that keeps the list handling consistent with the rest of the method.

Several points still need a look. Filtrate takes the destination by ref, so I need to check whether it clears _cacheSlideSlotlist, and that the right filter does not discard what the left filter added. A side neighbour could also be a bottom cell already in result, so I need to confirm that RandomMigrate or the blacklist keeps duplicates out. A test should use a board with fewer bottom cells than count and free side neighbours, and check that result reaches count without duplicates.